The variable import routine is hard to follow because of its local names. The two "apply to all" flags are called nichtrausname and nichtueberschreib, which read like "don't throw out name" and "don't overwrite". In fact each one means "do this for all remaining variables", so the names say close to the opposite of what the flags do. The freshly parsed variable is called variable2, and the loop variable over existing controls is called newvariable, though it holds an existing one. Rename these so the code says what it does. The import behaviour must stay exactly the same.

The import loop walks the "Variablen" node. For each child it builds a DMXVariable from the node text, with underscores replaced by spaces, and applies setAttributes. It then searches fvariablen.pVariablen.Controls for a control whose Text matches. If there is no match, it asks through a Variablenanlage dialog whether to create the variable. If there is a match, it asks whether to overwrite Wert and Wert2. A Retry answer sets a sticky flag so that later variables of the same kind are handled without asking. The comment above the flags already says this, but the identifiers contradict it.

The issue is naming only. nichtrausname and nichtueberschreib are both read as "create/overwrite all": checks like "if (!nichtrausname)" mean "if the user hasn't chosen all yet, ask". Read literally as negatives, they suggest the reverse logic, which invites someone to "fix" a condition that is actually correct. I'll rename them to alleAnlegen and alleUeberschreiben. Those match the comment's "for all" wording and read naturally in both the guard and in "alleAnlegen || neuanlegen". variable2 becomes importierteVariable, since it is the one parsed from the file. The loop variable newvariable becomes vorhandeneVariable, because it iterates the controls already in the project. The outer variable keeps its name, as it is the matched existing one and is used as such.

I considered restructuring as well, for example folding the two dialog blocks into a helper, or inverting the flags so the names could stay negative. Both would change control flow for no functional gain and make review harder. A pure rename keeps the change trivially verifiable. The neuanlegen and ueberschreiben names already fit and stay as they are. Inside the dialog switch, the Retry branches set the renamed flags. The rest of the switch is left as it stands: neuanlegen and ueberschreiben are still reset to false before each prompt, and No leaves them false.

All renamed identifiers are locals inside this method, so nothing else in the project references them. The only risk is missing an occurrence, which the compiler would catch as an undeclared name. I also have to make sure the new loop variable name doesn't collide with anything else in scope. The indentation oddity before the overwrite check I leave as is.

For testing, behaviour should be identical. Importing a file with new and existing variables should give the same result for each dialog answer, whether Yes, No or Retry. After Retry, no further prompts of that kind should appear. New variables should be added to pVariablen, and existing ones should get their Wert and Wert2 replaced only when allowed.